When a config bundle loads but holds no entries, the camera config managers leave their tables null. Every later Get then loads the bundle again, and the camera state lookup by name throws on the null table. An empty table should be cached as empty. Lookups should return null, not reload or crash.

In ConfigCameraDataMgr.Load, the branch where the bundle has no data only logs "相机数据为null". That leaves all four tables null: root, second root, third root and story. Get checks for null before calling Load, so an empty bundle is reloaded on every call. ConfigCameraStateMgr has the same gap. Its name lookup loops over _cameraStateDict.Values, and its own comment says that loop throws when the table stays null. The cause is the same in both: "no data" and "not loaded yet" share the null sentinel. I could add a separate loaded flag or null checks in each getter. Giving the empty branch empty dictionaries is smaller, though. It keeps the existing null-means-unloaded check, and the getters already return null when nothing matches. The other config managers need the same one-line fix for consistency, and the doc comments that describe the old reload-or-throw behaviour need rewriting.

A test should load an empty camera bundle and then check two things. Every Get returns null without touching the bundle again. The name lookup returns null rather than throwing. The path where data exists should behave exactly as before.